The error handlers that log native exception details call Marshal.GetExceptionPointers inside their When filters. That call is a blocker on the runtime we are moving to. The handlers must still catch, log and recover as they do today, without depending on it.

In this module, TL and the no-op routine guard their bodies with Catch … When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo). The filter fills sNativeInfo, and LogError then receives the stack plus a "NATIVE EXCEPTION INFO/STACK" section. The pointer call is the only part that ties these handlers to the native exception record, and it is what stands in the way of the runtime move. I will pass IntPtr.Zero in its place instead of restructuring every Try block. That keeps the signature of FilterNativeException and the shape of each handler the same, so the same one-token edit can go across the many other handlers that use this pattern.

The risk is in FilterNativeException itself. I still need to check that it tolerates a null pointer and still returns True. If it returned False, exceptions that are logged today, including the one in TL that leaves it returning Nothing, would start propagating. A test should throw inside these Try blocks and assert that LogError is reached and the exception does not escape. Comments that mention GetExceptionPointers also need a look.